Log timestamps are written on a 12-hour clock with no AM/PM marker, so a morning entry and an afternoon entry at the same hour look identical. Timestamps should use the 24-hour clock so log lines are unambiguous and sort and read correctly.

Both logging paths in this class build the line the same way: DateTime.Now formatted with "yyyy-MM-dd hh:mm:ss.fff", then the caption, then the message, joined by " : ". In .NET the "hh" specifier is the 12-hour hour, and the pattern has no "tt" designator. So 09:15 and 21:15 both come out as "09:15", and a log that spans noon or midnight reads out of order.

I could append "tt" to keep the 12-hour clock. But that makes the text culture-dependent, and it still doesn't sort lexically. Switching to "HH" is simpler and gives a fixed-width 24-hour value. It has to change in both places that build the line, or the two methods will disagree. I should also search the project for other "hh:mm" patterns used for logs. A test should format a time in the afternoon, such as 15:30, and check that the hour comes out as "15". It should also check that midnight formats as "00", not "12".